On the map, if I turn on "Show Nearby Devices" and then ask for directions again, the nearby device pins (for example the Jaffa / Strauss bus stop) are gone from the map. Nearby devices that are already being shown should stay on the map when directions are recalculated. Otherwise users have to turn the feature on again every time they change their route.

In the map view model, recalculating directions rebuilds the pins and fits the map bounds. Probably the pin collection is cleared to the "You are Here" and destination pins first. After that, the nearby devices are only reloaded when ShowNearbyDevices is set and ShowingNearbyDevices is not. That branch exists to restore state from a previous instance. On the same instance, ShowingNearbyDevices is still true, so nothing adds the nearby pins back, and they disappear.

Re-running the nearby load would refetch data we already hold. A cheaper fix is that, when ShowingNearbyDevices is true, this instance adds its cached _nearbyPins back into Pins with NotifyCollectionChangedAction.Add, and it does this before the existing restore check. The two conditions exclude each other, so the pins are never added twice. I still need to confirm that _nearbyPins is kept filled while the feature is on. In the test I extend MapDirectionsAndNearbyDevices so that after the nearby devices are shown, it gets directions again to the Western Wall. It then asserts that the map output still contains "Bus stop Jaffa / Strauss 31.779,35.2075".